The fixed-scale tween creator is only a stub: its Type getter and tween creation both throw NotImplementedException. Any saved effect that scales an object to a fixed size therefore fails when loaded or played. It should report its creator type, persist its target scale, and animate the object's scale.

Today DOEScale overrides Type and createTween with bodies that only throw, and it has no field holding the target scale. Anything that asks for its type, or tries to build its tween, fails. Its siblings are being filled in the same way: DOEFade, DOERangFade, DOERangScale and DOERangRotate. I'll follow their pattern. I add a protected Vector3 scale, return DOETweenCreatorTypes.Scale, and build the tween with transform.DOScale(scale, Duration). I mark the class Serializable and drop the unused usings.

The scale has to reach storage. I override Translate, call base.Translate first, then p.Vector3("Scale", ref scale). Order matters because the reader probably consumes floats positionally, so the three components must come right after the base fields. A test should round-trip a DOEScale through the writer and reader, and confirm that Type equals Scale and that the restored scale matches.